The procedure columns metadata has no column for whether each parameter is an input, output or return value. The result set should carry that information directly after the column name, as a procedure columns result set normally does, so callers can tell parameter kinds apart and later columns sit in their expected positions.

Right now this method builds the column tag list in this order: CATALOG_NAME, SCHEMA_NAME, PROCEDURE_NAME, COLUMN_NAME, then DATA_TYPE, DATA_TYPE_NAME, COLUMN_SIZE and the rest. The comment says the list matches the table columns list apart from PROCEDURE_NAME, so that shared tag positions line up. That mirroring is the cause of the gap. A procedure columns result set also needs PROCEDURE_COLUMN_TYPE right after COLUMN_NAME. I am adding that tag in that slot and rewriting the comment so it names both departures from the columns list. I am not keeping the lists in lockstep, because that would leave the parameter kind missing or put it out of its expected position.

Inserting the tag moves DATA_TYPE and every later tag along by one. So any code that reads or fills these result rows by ordinal, or that assumes the positions match the columns list, probably needs checking and updating. Whatever produces the row values must now also supply a column type for each parameter, including return values if they are reported. A test should fix the full tag order: PROCEDURE_COLUMN_TYPE comes directly after COLUMN_NAME and directly before DATA_TYPE. It should also check that a known procedure reports the correct kind for its input and output parameters.